This HUD component still subscribes to the player's state changes through the nested `Player.Event` holder, but the player's events are moving to be exposed directly on `Player`. It should keep reacting to player state changes and keep building under the new event surface.

Right now `OnEnable` hooks `OnPlayerStateUpdated` onto `Player.Event.StateUpdated` and `OnDisable` unhooks it from the same place. Alongside that it wires `MoneyManager.OnMoneyUpdated` and `EndOfLevelManager.OnEolSequenceBegin`. The player's events are being moved onto `Player` itself, so the component needs to point at `Player.StateUpdated`. In the same pass, the sale-label and multiplier components swap `Popsicle.Event` for `Player.PopsicleSold`. I am not keeping a forwarding `Event` holder around, because then the player's events would live in two places.

The subscribe and unsubscribe must name the same event, or a disabled component keeps a dangling handler. So I change both together and leave the money and end-of-level wiring untouched. I still need to check that `OnPlayerStateUpdated`'s parameter matches the delegate type of `Player.StateUpdated`. I also need to find any other `Player.Event` users in the project. A test should confirm three things:
- A player state change calls the handler exactly once while the component is enabled.
- It no longer calls it after the component is disabled.
- Toggling the component repeatedly does not stack handlers.